The image-processing routine in the Cognex Windows Forms code misbehaves when the source bitmap is not already 32-bit ARGB. It walks raw pixel bytes on the assumption of four bytes per pixel, so other formats give wrong output or reads out of bounds. It should handle any input bitmap format.

Right now both `image` and `origImage` are locked with `image.PixelFormat`. The unsafe code then steps through `origData.Scan0` and `getData.Scan0` as byte pointers. That pointer arithmetic probably assumes a fixed 4-byte ARGB layout. If the input is 24bpp, indexed, or 16bpp, the stride and per-pixel size no longer match that assumption. The loop then produces garbage and may walk past the locked buffer. Locking `origImage` with `image`'s format is odd in any case, because the two bitmaps could differ.

The simplest fix is to ask `LockBits` for `PixelFormat.Format32bppArgb` on both bitmaps, so GDI+ converts each buffer to the layout the loop expects. I'd rather do that than branch on each pixel format inside the unsafe code. The conversion costs a copy for non-ARGB sources, but it is correct. Because the locks are `ReadWrite`, the data gets converted back on `UnlockBits`, and I still need to check that this round trip is acceptable for indexed formats. Tests should run 24bpp and 8bpp indexed sources and compare the result with a 32bpp ARGB source of the same content.